The test fixture for the UID02210C user-defined-setting model has a small wrapper method that only returns the model's `Trans` property. The tests call it when they read rows back from ZNUSRDFM to check what AddNew, Update and Delete did. The wrapper adds nothing: the model already exposes its transaction, and readers have to look up the helper to see that. I want the wrapper gone and the tests reading through the model's own transaction directly. Test behaviour must stay exactly the same, and the fixture should get a little smaller and easier to follow.

The test class checks `UID02210CM` through its AddNew, Update and Delete operations. After each call it reads ZNUSRDFM back to confirm what reached the table: the new row for NEWCODE, the unchanged 'secret' data on AAA, the row missing for X, and the row missing for FONT after a delete. It reads through `Trans(model).Rows(...)`. In the fixture, `Trans(UID02210CM model)` is a public method whose whole body is `return model.Trans;`. It exists only to reach a property the model already makes available, so the tests take a detour through it.

The helper is not needed because `model.Trans` can be reached from the test. The fixture body reads it without trouble, so the tests can do the same. Keeping a pass-through with the same name as the property suggests the fixture does something extra, such as opening a separate connection or wrapping the transaction. A reader has to check the fixture to learn that it does not. Calling `model.Trans.Rows(...)` makes it plain that the assertion reads through the same transaction the model just wrote to, and that is the point of these checks.

Another option is to keep the helper and have it do more work, for example a `Rows(model, sql)` shortcut. That would keep an indirection the tests gain nothing from, and it would hide which stream each query runs on. It is simpler to remove the fixture method and edit the five call sites: one in the AddNew success test, one in the AddNew failure test, one in the Update success test, one in the Update failure test, and one in the Delete test. Each edit swaps `Trans(model)` for `model.Trans`. The SQL, the `.Single()` and `Assert.Empty` calls, and the expected values all stay as they are.

I need to be careful with sessions. Several of these tests create a second model through `Model("u2")` to check the rights errors. The reads that check table contents all use `model`, the u1 instance that did the write, and that stays the same. The read must go through the transaction that holds the uncommitted changes, or the check against the row after AddNew would fail. Because `model.Trans` is exactly what the helper returned, the same stream is used and visibility does not change.

`Trans` was public on the fixture, so I should search the whole test project for any other callers before deleting it. Other test classes might share it, and it may also be used inside a page-level test near `Page(...)`. I expect it was used only in this class. Deleting it will cause a compile error anywhere I missed, so the build will catch any leftover callers.

No new test is needed, because the existing assertions are the specification. The run should show the same results as before. The AddNew test should still read UID02210C, u1 and 50 from the NEWCODE row. The Update test should still read Sans and the kept ZADD_DATE on FONT. The Update failure test should still find 'secret' untouched on AAA. The AddNew failure test should still find nothing for X, and the Delete test should still find nothing for FONT after deletion. If any of these starts failing, it would mean `model.Trans` is not the stream the helper handed out, and I would look into that before going further.